Across the game scripts, spawning prefabs still goes through the old untyped Instantiate pattern. Every result is cast to GameObject with "as" or a C-style cast. This clutters the code and hides type mistakes until runtime. Spawning code should rely on Unity's generic Instantiate and carry no redundant casts, with behaviour unchanged.

In Reload, the bow branch instantiates arrowPrefab at arrowSpawn and the other branch instantiates grenadePrefab at grenadeSpawn. Each result is cast with "as GameObject", then reparented to the spawn transform, and its Arrow or Grenade component gets rootTag "Enemy". The cast is probably a leftover from the non-generic Instantiate. If the prefab fields are typed as GameObject, the generic overload already returns GameObject, so the cast adds nothing. It also hides a mismatch: "as" would hand back null and fail later on shotObj.transform. I should confirm that arrowPrefab and grenadePrefab are declared as GameObject, because otherwise dropping the cast changes the inferred type or breaks compilation.

I'm doing this as one sweep rather than file by file. The same cleanup goes into the particle, blood, explosion, hit text, health bar, platform and cure effect spawns elsewhere. For consistency, PlayerController's mode assignment should map GrenadeMode straight to ShootMode.grenade or ShootMode.bow instead of casting an int. That makes the note about the enum's value order unnecessary. Behaviour should stay identical. A quick check is that Reload in both modes still parents the shot under the right spawn and sets rootTag.